The OASRecipes, OASTags, OASReports, OASDataLog and OASDrivers groups are still VB modules. Their members are in scope everywhere in the project without qualification. They should become classes with shared members so callers must name the owning group. The behaviour of each routine must not change.

Right now OASRecipes is a Partial Module. localCSVImportRecipesProcess therefore needs no Shared keyword, but because it is Private it can be reached only within OASRecipes. The implicit project-wide scope of the modules' Friend members is why I want to move these groups to Partial Class. A module cannot be instantiated, so to keep the same no-instance calling pattern every member has to become Shared. In this part of OASRecipes that means marking localCSVImportRecipesProcess Private Shared. The other groups need the same treatment, including their fields such as Reports and DriverInterfacesDoneQueue. Const members are already implicitly shared, so they can stay as they are. I am not keeping the modules and just renaming members, because that would still leave everything in implicit global scope.

All partial declarations of OASRecipes in other files must switch to Class in the same change, because partial parts must agree on their kind. Every member in those parts needs Shared, or shared routines will not be able to call it. Any caller that relied on the module's implicit import probably needs an OASRecipes. qualifier, and that still needs a look. Also, nothing stops someone doing New OASRecipes now. A test should confirm the project builds and that the recipe CSV import still returns its two-slot array: status "Success" or "Error" in slot 0 and the message in slot 1.